The ZeroBased and AllowDuplicates polling settings are applied to the receiver only on one branch of the polling-mode setup. When the other branch runs, these options are silently ignored. Both options should take effect on every path, whichever polling mode is chosen.

Today the calls to SetPollingMode(0x91, ZeroBased) and SetPollingMode(0x92, AllowDuplicates) sit inside the first branch of an if/else, right after the optional 0x94 setup. When the else branch runs instead, the receiver never gets told about zero-based messages or duplicate polling. The user's settings then have no effect, and the device probably stays in whatever state it was left in before.

These two flags don't depend on which branch is taken. So I'm moving both calls after the closing brace of the if/else and ahead of the NXT polling check on ReceiveMode & 0x100. That way they run once on both paths, and I don't have to copy them into the else branch. The 0x94 call stays where it is, since it is conditional.

I still need to check whether anything in the else branch resets modes 0x91 and 0x92, or relies on them not being set. A test should confirm that both modes are sent with the configured values on each branch.